When one alarm control's properties are copied onto another, both controls end up sharing the same filter object. Editing the filter on one control then silently changes the other. Each control should get its own independent copy of the filter's settings.

Right now CopyFrom on AlarmControlProperties assigns sourceProperties.Filter directly to Filter. That hands over the same filter instance, and the comment there already says both controls edit one filter object afterwards. Size, ControlType and ShowInactiveEvents are plain value copies, and columns go through SetColumns, so the filter is the odd one out. I want the target to keep its own Filter instance and just take over the source's contents.

The filter already knows how to write itself to and read itself from XML. So I can round-trip it through a throwaway XmlDocument instead of writing a separate clone routine that would have to track every filter field. WriteToXml takes the document, an element built from XmlElementName, and false. ReadFromXml needs the project guid from AlarmServiceFile.Project. That means the target's own Filter must be non-null, and AlarmServiceFile and its Project must be set when CopyFrom runs; those still need checking. A test should copy properties, change the target's filter, and confirm the source's filter stays the same, and that the copied filter matches the source right after the copy.